The project-file reader/writer tests hard-code section names such as "[ResultsView]" and "[MIKE_URBAN]" instead of using the constants the production code writes and reads. If either constant's value changes, the tests break or stop checking what they were meant to check. The expected text should follow the real constants so the tests stay in step with the format.

The write test builds a project with a result view stored under ResultViewConst.ResultViewRootKey. It then compares the written file against literal lines. The root section is already built from ProjectConst.RootSectionName, but the nested section header and its EndSect comment are spelled "ResultsView" by hand. Likewise, the theory for malformed files uses "[MIKE_URBAN]" as the root section in the "no keyword" case. That case is meant to get past the root-section check and fail on the malformed line. If RootSectionName ever differs from that literal, the case instead fails for lacking a root section, and it no longer tests a malformed line.

I'll interpolate ResultViewConst.ResultViewRootKey into both the header line and the EndSect comment. I'll keep the exact indentation and the "EndSect  // " spacing, and split the long line for readability. InlineData needs compile-time constants, so interpolation isn't allowed there. Concatenating "[" + ProjectConst.RootSectionName + "]" is a constant expression, which works as long as RootSectionName is a const and not a static readonly field. That is probably already true, since the test uses it, but it still needs a check. Test behaviour otherwise stays the same.